When a ledger is typed with a leading space before its name (for example " ASHOK TRADERS") and an opening balance is entered, the ledger is saved but its opening balance is not recorded against it. Saving such a ledger should store its opening under the ledger like any other.

OpeningSave and OpeningModify look up the ledger code with "Select LdgCode from mLedger where Party=?", binding cbParty.Text as it stands. The comment on that lookup says the result is "" when there is none. The SAVE and MODIFY paths probably write the party name trimmed. If so, a name typed with surrounding spaces is stored without them, the lookup with the raw text finds nothing, and ldgcode2 comes back empty. The opening row then either has no usable ledger code or does not tie to the ledger.

The fix is to bind cbParty.Text.Trim() in both lookups, so each one matches the name exactly as it was written. I will update the comment to say that. I am not changing the stored name or the other queries, because the lookup should follow the writers, not the other way round. I will add a test that saves " ASHOK TRADERS" with an opening of 250. It should check that the confirmation and "Saved" dialogs appear, then fetch the code for 'ASHOK TRADERS' and assert that mOpLedger holds "250.00|Dr" for it. The modify path probably deserves its own test too.